On machines whose regional settings use a comma as the decimal separator, prices and money amounts saved through the mobile hub come out wrong in the Access database: stock activity prices, sales and layby line and header amounts, payment amounts and docket totals. The stored Currency value has to equal the decimal the service holds, with four decimal places kept, whatever the Windows culture of the machine running the service. Stores outside dot-decimal locales depend on these figures for sales, stock and reporting.

Right now every OleDbType.Currency parameter in this entity (Sell_Inc, Sell_Inc_Gp, Rrp, Rrp_Gp) gets its value as a string built with PriceFormat and CultureInfo.InvariantCulture. The comment claims that makes the result independent of the machine's culture, but the provider turns Currency text into a number using the current culture. So on a comma-decimal machine it is handed something like "12.5000", where the dot is not the decimal separator, and the stored amount is wrong or the conversion fails. The invariant formatting is the cause, not the fix.

The smallest consistent fix is to format those strings with CultureInfo.CurrentCulture, so the text is written in the same culture the provider reads it in, and to rewrite the comment to say that. I could pass the decimal directly and drop the string step. But every entity in this namespace uses the same four-decimal PriceFormat string pattern, and keeping it changes less in one pass. The same replacement has to happen everywhere a Currency parameter is filled: sales lines, layby headers and lines, payments, docket subtotal, discount and rounding, and whatever other entities use the pattern. I still need to search the whole project for remaining InvariantCulture uses on Currency parameters.

For edge cases, I need to check that PriceFormat adds no group separators, because current-culture thousands separators could confuse the parse. Negative values such as discounts or rounding must also survive. A test should run the insert with CurrentCulture set to a comma-decimal culture and then to a dot-decimal one, read the row back, and assert the stored Currency equals the original decimal to four places.